When saving a value whose type cannot be XML-serialized, the existing settings file is lost and the caller gets no error. A failed save should leave the previously saved file exactly as it was, and the caller should learn that the save did not happen.

The save routine runs under syncLock. It deletes the existing file first, then serializes valueToSave straight into that path through an XmlWriter, and swallows any InvalidOperationException. So when XmlSerializer rejects the type, or fails partway through, the old file is already gone. What remains is nothing or a partly written file, and the caller assumes success. The cause is simply the order of operations: the destructive step happens before we know serialization works.

I'll serialize into a MemoryStream first, keeping the same XmlWriterSettings, and close the writer in the finally block as before. Only after that succeeds do I delete the old file and write the buffered bytes with File.WriteAllBytes. The catch now rethrows. The exception surfaces to callers, so any caller relying on silent failure probably needs a look. A test should save a valid value, then attempt to save one that cannot be serialized. It should assert that InvalidOperationException is thrown and that the file's contents are unchanged.